The string overloads of AddOrUpdateValue in the app model base compare the new value against a read that goes a different way from the string getters, or no longer compiles. Setting a string property should compare against what the getter returns, so unchanged values are still skipped.

Both string AddOrUpdateValue overloads first read the current value and return false when it equals the new one. That read calls GetValueOrDefault with an explicit string type argument and a null default. The getters do not do this. Token, for example, calls GetValueOrDefault(string.Empty) and lets overload resolution choose. Probably the set of GetValueOrDefault overloads now includes a typed string one, and the explicit generic call either no longer binds or binds to a different path from the getter. In either case the equality check could disagree with what the property reports.

Casting null to string keeps the argument typed without naming a type argument, so the compiler picks the same overload a getter would. The other typed AddOrUpdateValue overloads probably need the same look. A test against an in-memory settings store should check three things: setting the same string twice returns false the second time, a new value returns true, and an unset key compares as null.